Two chat page event handlers in xamarinchatsr.Views use confusing local names. One is `res` for a fullscreen flag, and the other is `_vm` for a chat item, which looks like a view model field. Readers get misled. Give them names that say what they hold.

In the tap handler, the bound Chat is pulled from the sender's BindingContext and its AllowFullscreen value is stored in `res`. The name says nothing, and the extra parentheses add noise. In ChatList_ItemAppearing, `e.Item` is cast to Chat and stored in `_vm`. The underscore prefix and the "vm" both suggest a view model field, which is easy to confuse with the real `_viewModel` right next to it. I'll rename them to `allowFullscreen` and `appearingChat` and drop the redundant parentheses.

This is a naming-only cleanup. Both locals are currently unused after assignment, as is `lastItem`. I could delete them, but these handlers look like placeholders for later work, so I keep the structure and only fix the names. The casts, the indexing of `_viewModel.Messages`, and the behaviour stay the same. That includes the existing case where Messages is empty, since the index is still Count - 1. No test is needed beyond the project still building.